Two comments in the PostgreSQL command code describe behaviour inaccurately. One implies the cursor list stays null only when no statements are found at all. The other omits the failed-query case. Please make both comments match what the code actually does, so readers aren't misled.

The first comment says the cursor list stays null if parsing finds no statements, and then the whole `fetchCommandText` is used. As I read `ParseCommandStatements`, `cursorCommands` probably stays null whenever no SELECT statement is found, even if other statements exist. I still need to confirm that in the parser. So "no statements" should become "no SELECT statements". Otherwise someone could assume a batch of non-SELECT statements is split per result set.

The second comment, in the `finally` block, says that before 07.04 the command stays open for the index query. But the guard is `!before74 || fieldsTable == null`, so on an old server the adapter and command are still disposed there when `fieldsTable` is null. That is the failed-query case, and the comment should say so. I am editing only the comments, because the conditions already behave as intended. Nothing else depends on the wording, and behaviour does not change, so no new test is needed.